Debug sources added at runtime through the logging API vanish shortly afterwards. The periodic reload of configured debug sources overwrites them. Runtime-added sources should stay enabled until they are explicitly removed, so that turning on debug logging programmatically actually keeps working.

Right now the timer callback assigns DebugSources straight from __dlsProvider.GetAllDls().ToArray(). Whatever AddDebugSource put into DebugSources is therefore lost on the next reload, unless the provider happens to list that source too. The real problem is that runtime additions exist only in the same array that the reload replaces. I'll keep a separate static set of runtime-added names. AddDebugSource unions the name into it, RemoveDebugSource filters the name out, and the reload unions the provider's list with that set. Like DebugSources, this set is always replaced with a new array rather than mutated, which matches the existing copy-on-write pattern for readers.

There is an edge case. Removing a source at runtime drops it from the added set as well as from DebugSources. If the provider configures it, the next reload brings it back, and that seems right. Union also avoids duplicates. A test should add a source, trigger a reload, and check that the source persists. It should then remove the source, reload, and check that it is gone.